The ranking texture setup casts values to float that are already floats or are promoted anyway, which clutters the sprite-size calculation. We want these redundant casts gone, with identical results, so the arithmetic reads plainly and matches the same cleanup going on across the project.

Right now spr_width and spr_height divide tex_width and tex_height by the resolution scale. Both the numerator and the denominator are cast to float before Mathf.CeilToInt. Only the cast on getResolutionScale() is needed. Once the divisor is a float, C# promotes the int numerator to float by itself, so the explicit (float) on tex_width and tex_height does nothing. I keep the cast on the scale because its return type is probably not float, and dropping it could turn this into integer division. That would quietly break the rounding the comment describes, where 401 pixels at scale 2 gives 201 units.

The behaviour must not change. For the values here, the int-to-float conversion is the same whether I write it or the compiler adds it. The same kind of cleanup is happening elsewhere: the paging clamp, the header category check, the getContent cast, and the login bonus width. A test only needs to confirm that the sprite sizes still come out as before, for example 201 for a 401-pixel view at scale 2.